The colour-coverage calculation on the filling area reads the wrong render texture, so mask, colour and black-in-mask percentages come from an older state of the painting rather than the latest one. Scores and progress checks built on these numbers should match what the player currently sees.

CalculateColorPercentage chooses its source buffer with useRenderTextureA ? renderTextureB : renderTextureA. The painting ping-pongs between renderTextureA and renderTextureB. As I read the flag, it points at the buffer that was written last, which is also the one the next blit reads from. The current choice is therefore inverted. It samples the other buffer, which probably still holds the state from before the most recent stroke. The percentages then lag behind the visible result, and a fresh stroke may not count at all. The fix is to flip the ternary so the flag selects its own buffer, and to make the comment say why.

I still need to confirm that every blit toggles useRenderTextureA consistently. If a path does not toggle it, this flip would move the error somewhere else rather than remove it. Copying the other buffer after the read, or forcing an extra blit, would hide the real ordering mistake, so I am not doing either. A test should paint one stroke and then call the method straight away. maskPercentage and ngPercentage must include that stroke. The tolerance handling and the readback through RenderTexture.active stay as they are.